My Listings breaks against the current API client, which now exposes paged results as plain properties. The page also has no client until something assigns one, so a freshly created view model has nothing to call. It should load, count and page listings on its own.

Right now MyListingsPageViewModel declares Factory as a bare IApiClient field that starts out null. It relies on some caller to set it before the first fetch. On an OK response it reads counts and rows through helper calls: GetRecords, GetExpiredRecords and GetListings. The result type now carries TotalResults, TotalExpired and Items directly, so those calls no longer line up. The watched-listings view model and ListingsViewModel are moving to the same properties, so this page should match them and not keep its own adapter.

I'll give Factory a default of ServiceLocator.Store, as the watched page does, and keep it [JsonIgnore] so saving state never touches the client. MaxRecords, ExpiredRecords and NewListings should map one-to-one from the new properties. NewListings is still replaced on each call and then appended to Listings. A test should check that a fresh view model has a usable Factory. It should also check that one OK page fills MaxRecords and ExpiredRecords from the totals, and that Listings grows by exactly that batch.